The bullet-hit handler in Boss07Controller names its local for the hit bullet's BulletInfo `_parentMissileInfo`. That suggests the object is always a missile. In fact it is whatever bullet struck the boss, including laser and penetrating bullets. The other boss and minion controllers are getting consistent, descriptive names for the same concept, and Boss01 already uses `_bulletInfo`. Boss07 should match so that readers moving between controllers see the same name for the same thing. Behaviour must not change at all: effects, explosions, damage, laser handling and missile destruction should work exactly as before.

The hit handler in Boss07Controller takes the parent of `_bodyOfBullet`, stores it as `parentOfBullet`, and fetches its BulletInfo into `_parentMissileInfo`. Everything after the null check reads from that local. It decides whether to spawn the hit effect at "PosOfEffectHit" or at a jittered boss position. It checks `style` for `canExplode` and for `laser`. It passes `explosionBonus`, the info itself and `soundExplode` to ExplosionManager. It reads `canPenetrated` to decide whether the missile is destroyed. The word "Missile" in the name is misleading. The code itself tests `style == laser`, and it tests `CompareTag("Missile")` separately before destroying, so the object is clearly any bullet.

What's needed is naming consistency across the boss controllers. Boss01Controller already calls this local `_bulletInfo`. Boss03Controller and Boss03MinionController are moving away from `muniiSetUpHitInfo`, whose meaning is unclear, to `bulletInfo`. For Boss07 I'll adopt `_bulletInfo`, matching Boss01's underscore-prefixed style, since this file uses underscore-prefixed locals too (`_bodyOfBullet`). I considered also renaming `parentOfBullet` the way the other files rename their GameObject local. I'll leave it: it already describes the object accurately, and nothing here forces the change. I also considered pulling the duplicated hit-position computation into a helper or the base BossControler. That is a behavioural refactor and belongs in a separate piece of work, so I'm keeping this to a pure rename.

The rename has to catch every reference. There are two checks of `effectHit`: the outer check and a redundant inner check, both kept as they are. There is also the `CreateEffect` argument. Then come the `canExplode` style check, the `explosionBonus` guard, and all three uses in the `CreateExplosion` call, where the info object is itself an argument. After that are the laser style check and the `canPenetrated` check. Missing one would fail to compile rather than silently misbehave, which is reassuring. The damage section between the explosion and laser blocks also needs a look to confirm it doesn't read the old name somewhere I haven't touched. The local is scoped to this method, so no other file or subclass can depend on its name.

Edge cases are unchanged by construction. A null BulletInfo still skips the whole block. A null `effectHit` or `explosionBonus` still short-circuits. A null ExplosionManager or EffectManager instance is still guarded. A missing "PosOfEffectHit" child still falls back to the jittered boss position. A laser still deactivates `_bodyOfBullet` and calls `SetUpDie` when hp drops to zero or below.

No new test is strictly required for a rename, but an existing or quick play-mode check should confirm one outcome per path. A plain bullet spawns its hit effect and damages the boss. An exploding bullet creates its explosion. A laser hit deactivates the bullet body. A non-penetrating missile is destroyed on contact, while a penetrating one survives.